The start-up tests all write a settings file whose endpoints sit on the same fixed loopback ports, starting at 48000. When one test's receivers are still bound, for instance because a main window has not fully released its sockets, the next test either cannot bind or picks up another test's traffic. That makes these tests flaky and order-dependent. Each test should get its own block of loopback ports that no other test in the class uses, so every test owns its receivers. Remote commands a test sends must go to that test's own ports.

Right now WriteLoopbackSettings gives every test the same layout. Gui1 is on 48000 and Gui2 on 48010. Sonar1/Sim1 share 48020 and Sonar2/Sim2 share 48030. Bathy, Snippets and water-column ports take the tens up to 48090. It saves that to settings.DefaultConfigPath and returns the path, but no caller uses the return value. All four tests call it with no arguments, so they all bind the same sockets. RemoteWaterColumnCommandSwitchesThatHeadsOutput sends its command to 48000 + 7, which is probably a port the application derives from the Gui1 port.

The collisions are easy to explain. ClosingTheMainWindowSavesTheSettingsTheNextStartReads creates its FrmMain without a using block, so its sockets may outlive the test. The other tests dispose their windows, but a socket can still be held briefly after disposal. Whichever test runs next then starts its receivers on exactly the ports the previous one held. Anything left over either blocks the bind or receives packets meant for the new window.

I considered turning off parallelism or adding a fixed delay, but neither removes the shared state. Ephemeral ports don't fit either, because the settings file needs concrete numbers and the remote-command test has to know the address in advance. The simplest fix is a base-port parameter, with every endpoint laid out inside a 20-port window from basePort to basePort + 19. Windows spaced 20 apart (48000, 48020, 48040, 48060) then never overlap. Squeezing twelve fields into twenty ports takes care. Gui1 stays at the base and Gui2 at base + 10. Snippets go to +4 and +14, Bathy to +8 and +9, and water column to +18 and +19. Sonar and Sim for both heads share +16, which these tests probably tolerate since they run against loopback rather than real heads, though that is worth a check. I also have to make sure none of these lands on a port the application derives from Gui1 or Gui2. The +7 command port in particular must stay free, and any other derived offsets need a look in the network code. The helper no longer needs to return the path, so it becomes void.

The call sites each pass their own base. The remote-command test must send to 48040 + 7, not 48000 + 7, or it would address a port nobody in that test owns. If more tests are added later, they must take the next multiple of 20, such as 48080. Other test classes that bind in the 48000 range should also be checked for overlap.

The tests already assert what matters: settings round-trip on close, monitors reopen unhooked, a remote water-column command flips only Sonar2, and the flasher is cleaned up. What should now hold is that each passes regardless of run order and of what the previous test left bound. Running the class repeatedly, in different orders, is the check I would lean on.